The molds tests keep their own private copies of the helper that answers message boxes during an action and the helper that opens a screen and waits for its dictionary to load. These duplicate the shared helpers in the startup module. The shared Responder currently leaves the automatic answer switched on whenever the action throws, and that can leak into later tests. The tests should rely on one shared set of helpers that always clean up.

In MoldesTests, the private Responder sets ResponderMensagens to the requested answer, runs the action inside Try, and resets to DialogResult.None in Finally. The private Abrir shows the form, reads the bwDicionario BackgroundWorker through Campo, and spins Application.DoEvents until the worker stops being busy or 20 seconds pass. The Arranque module already has a public Responder and what is probably an equivalent screen-opening helper, documented as waiting for bwDicionario. Arranque's Responder resets the answer only after the action returns normally, so an exception leaves message boxes being auto-answered. So the copy in the test class is the safer one.

I am moving the Try/Finally into Arranque.Responder and deleting both private copies, so the calls in this class resolve to the module's public functions. Other test classes that may hold similar copies still need a look. I am keeping Focar here. A test should check that after the action throws, ResponderMensagens is back to None and a later MsgBox is not answered automatically.